The package wrapper classes register each function's return value by passing a local OracleParameter to the call builder's AddReturnParam with `ref`. The builder creates that parameter itself and hands it back to the caller, and other call sites already use `out` for this. The `ref` call sites no longer match the builder's signature, so these wrappers are out of step and probably do not compile. Every wrapper that reads a function result should use the same convention again. The project must build, and each call should still bind and return its result as it does today.

Every method in this package class follows the same pattern. It declares `OracleParameter __Returns = null`, starts a `PackageCall` with the routine name, registers the Varchar2 return parameter first, adds the named in-parameters, and awaits `ExecuteAsync`. The function result is then probably read from `__Returns`. The return parameter is passed with `ref`, which tells the reader and the compiler that the caller supplies a value the builder may read. That is not what happens: the builder creates the parameter and assigns it back.

Other wrappers call `AddReturnParam(OracleDbType.Varchar2, out ...)`, and one of them uses the overload with a size. So the builder probably exposes the created parameter through an `out` argument, and a `ref` argument does not bind to that signature. The fix is to change each `ref __Returns` in this class to `out __Returns`. That covers Convertstichwort, Convertstichwort_Ws, Eliminateemails, Eliminatetelefon, the three Getadrstichwort variants, Getemailsfromstring, Getstichwortwherestring, Getstichwortwherestringartikel, Gettelefonfromstring, Searchstichwortadrids, Splitclearstichwort and Splittext.

I could add a `ref` overload to the builder instead and leave the call sites alone. I prefer not to. Keeping two overloads that do the same thing invites drift, and `ref` states the wrong contract: nothing the caller passes in is ever used. `out` states the real contract, and the compiler then checks that the builder always assigns the parameter. The same change is already going into Pack704 and PackBestellungen1, so aligning this class keeps the codebase on one form.

The `= null` initialisers become redundant with `out`. They do no harm, and removing them adds nothing to this change, so I leave them. Parameter order stays the same: the return parameter is still registered first, ahead of the in-parameters. That matters if the builder ever binds by position. The in-parameters keep their types and sizes, including the size of 14 on `p_Adrid` in the Getadrstichwort calls, which the comment singles out as different from the unsized ID parameters elsewhere. None of the routine names change either. This is purely a change in how the created parameter comes back to the caller.

Other wrappers in the project that still pass `ref` to `AddReturnParam` need a look, because they fail the same way. A project-wide search for that call with `ref` should find them. The wrappers that read out-parameters through other builder methods probably need no change, but I want to confirm that those methods did not change convention as well.

A build is the first check. Beyond that, a test against a reachable database, or a fake behind the builder, should call one of these wrappers, for example the one for Splittext or Convertstichwort, and show that the string the routine returns comes back unchanged. It should also cover a database null coming back as null rather than throwing, which is the path where the returned parameter's value is empty. One wrapper with two in-parameters, such as Getstichwortwherestringartikel, would also confirm that registering the return parameter first still lines up with the named inputs after the switch.